After a stage clear, the reward popup's message reads awkwardly. It shows a category label like "Growth points x" glued in front of the reward's name text. It should read as a proper sentence, "You got <name>!", keeping the reward name's own colour formatting. This makes the reward announcement readable to players.

The quest-clear flow test presses Button_Next on the rank-up counter and waits for the item popup to become active. It then checks messageLabel. Today it expects "Growth points x[ffed1f]成長P×100P[ffffff]", so the item category's label is prefixed onto the stage-formatted reward name. That reads as a broken template: the name already carries the amount ("×100P"), so repeating the category and an "x" is redundant.

The fix builds the message as "You got " + formatted name + "!" and drops the category prefix. The colour tags must come through untouched, because the name comes in the stage's own format and should not be rebuilt from category and count. The reward-message code probably lives in another file and still needs a look. The test should pin down the exact string "You got [ffed1f]成長P×100P[ffffff]!" for this category-4 reward of 100 growth points, and the surrounding assertions on the rank labels and the follow-up scene stay as they are. I also update the comment so it says the message uses the reward's name.